Several byte fields in the PLC function area settings class start with values wrapped in redundant explicit byte casts, such as the SMTP server setting and the analog input filter and type defaults. The casts add noise without changing anything. Remove them so the declarations read cleanly, and keep the same values.

Right now smtpServerSetting, filterForAI0, filterForAI1 and typeForAI1 are initialised with literals cast to byte: 1, 10, 10 and 1. C# already converts a constant int to byte implicitly when the value fits, and all of these fit well within 0 to 255. So the casts change nothing at compile time or at run time. They only clutter the field block and make it look as if a narrowing conversion were happening. Taking them off leaves the same constants in the same fields.

I could go further and gather these defaults into named constants. That would be a bigger change than this cleanup needs, so I am only dropping the casts. Other files are being tidied the same way, but nothing here relies on them. No behaviour changes, so a test only needs to confirm that a freshly built settings object still has 1 for the SMTP setting, 10 for both AI filters and 1 for the AI1 type.